Custom auth providers are addressed by a key that must start with "custom:", but callers who pass a bare name like "github" produce an unusable key. Invalid identifiers, such as empty ones or ones containing slashes, are also accepted silently. Normalize the name to the prefixed form and reject malformed identifiers early with clear argument errors.

CustomProviderIdentifier already holds a Prefix and the RouteChangingCharacters set ('/', '\\', '?', '#', '%'). So far nothing applies them. The provider factories need one place that turns whatever the caller passes into the public key. I'm adding EnsureRoutable. It throws ArgumentNullException for null and ArgumentException for an empty string. It also throws ArgumentException when any route-changing character appears. Every one of these errors carries the parameter name "identifier". Otherwise it returns the identifier unchanged if it already starts with Prefix, compared ordinally, and prepends Prefix if it does not. That way "okta" and "custom:okta" give the same key and nothing gets prefixed twice.

The factories should call this first, before their other argument checks. Then a bad identifier is reported ahead of null secrets. Tests should pin that "github" becomes "custom:github", and that "custom:okta" stays as it is. They should also check that "a/b" throws with ParamName "identifier", even when the other arguments are null. Finally, the empty and null cases should throw.